Several incident logic files import namespaces they no longer use: news, units_.core and settings. The unused imports clutter the headers, trigger IDE warnings and hide the file's real dependencies. Clean them up so that only the namespaces the code actually references remain.

Each incident file in the com.drarezo.operator112.gamelogic.incidents namespace opens with a long list of using directives. Three of them look stale in this file and in its sibling: com.drarezo.operator112.news, com.drarezo.operator112.units_.core and com.drarezo.operator112.settings. The IDE probably flags them as unused. I intend to drop only those three and leave the rest alone, UnityEngine and LocalizationEditor included. A broader sweep would mean checking every directive by hand and would risk breaking the build for little gain.

The risk is an extension method or type that resolves through one of those namespaces without being obvious in the code. Before committing I still need to search each file for any type from news, units_.core or settings, because a single missed reference becomes a compile error. The test is simply that the project compiles cleanly with the imports gone.